The MAHA LITE 3 headlight tester driver is unreliable. A reply is only accepted when the whole frame arrives in one read with the start byte at offset 0. If the frame ends exactly at the end of a read, its second check byte is looked for past the end of that read. Beyond that, results for the daytime light, the side light and both asymmetric beams go into the wrong records, and the CB high beam verdict is read from the wrong byte. Replies should be accepted however they are split across reads, and each light's values and verdict should land in the right record.

The receive loop in CommMahaLite3 already copies each incoming byte into Public_RXBuffer. DoneCount starts at 1 once the start byte is seen, and CheckSum is XORed along the way. In the WESC state the current byte is stored and compared with CheckSum. On a match the code reads the nibble-sum byte as data[WorkCount + 1] and then calls ProcessData(data), which parses the raw read buffer. That is where both framing problems come from. The lookahead assumes the check byte is in the same read, so a frame that ends exactly at the end of data reads past it. Parsing data, not the assembled frame, means field offsets are only right if the read holds the whole frame starting at 0.

I don't want to widen the lookahead or add bounds checks on data. That would still tie validity to how the bytes were chunked. Instead, WESC should span two bytes. When the checksum byte matches, I record that in a private CheckSumMatched field and continue without leaving the state. The next byte, whether it is in this read or the next one, is then compared with (CheckSum >> 4) + (CheckSum & 0x0f). On a match I call ProcessData(Public_RXBuffer) and send the ACK. Either way I clear the flag, reset DoneCount and return to IDLE. A checksum mismatch still resets at once, as it does now. The flag must also be cleared when a new start byte opens a frame, next to CheckSum = 0. Otherwise a flag left over from an aborted frame could treat a stray byte as the nibble sum. The nibble sum is at most 30, so no overflow concerns.

Passing Public_RXBuffer to ProcessData only works if the start byte sits at index 0 and the field offsets match the raw layout. DoneCount = 1 after the start byte suggests index 0 holds it, but I should confirm where that byte is written. I also need to check that Public_RXBuffer is large enough for a full reply. The test frame is 97 bytes, and the checksum byte is stored while the nibble byte is not.

There are two parsing errors too. The CB high beam block reads its verdict from data[75], while its other values come from offsets in the high 80s and 91. The verdict belongs at 85. The light-type switch passes the device codes straight through as LightTypeDict keys. But the device numbers TFL as 1, LL as 2, asymmetric low as 3 and asymmetric high as 4, while the dictionary holds those lights under 3, 4, 1 and 2. So the switch has to translate, keeping the comments on the device's meaning. Codes 5 and 6 already line up.

Unknown codes still return null, which is unchanged. The CB low beam block and the other verdict offsets are outside this fix. I'll leave them as they are unless a test shows otherwise.

The test should drive the real driver over a reply device, with frames built the way the tester builds them: 0x12, length 96 at byte 3, type at 7 and 9, the XOR of bytes 0 to 94 at 95 and its nibble sum at 96. Send a type 1 frame and a type 6 frame with verdict bytes at 55 and 85. Assert that the type 1 values fill the code-3 record with Evaluation 1, that the code-1 record stays untouched and each record keeps its code, and that the CB high beam record gets its glare and a verdict of 1. Ideally it also covers a frame split between the checksum and the nibble byte.